RaiseNewData can throw a NullReferenceException when a subscriber unsubscribes from NewData on another thread between the null check and the invocation. Raising data should stay reliable while plugins attach or detach concurrently: drop the data silently or deliver it, never crash.

Right now RaiseNewData checks _newData for null, then reads _newData again. It reads it for GetInvocationList in the asynchronous branch and for Invoke in the synchronous one. Delegates are immutable, but the field is not. If the last handler is removed on another thread between those reads, the second read sees null and throws. That fits with subscribers now detaching, for example Merge being unhooked on Dispose. The standard fix is to copy the field into a local once and use only that copy for the check, the loop and Invoke. Adding a lock around raise and unsubscribe would also work, but it is heavier and would hold a lock while handlers run synchronously. The null-conditional form would not suit the BeginInvoke loop either.

With the local copy, a handler removed after the read may still be called once. That is the usual, accepted race for events. The counterpart RaiseNewData reading NewData needs the same treatment. A test could subscribe and unsubscribe in a loop on one thread while raising on another, and assert that nothing throws.